The UI test classes each carry their own copies of the same setup code: making a stored category, putting a TaskTreeList on a window and showing it, and tearing the window and the temporary database down. These copies have already begun to differ. For example, one resets the category manager after saving and another does not. The tests should share one definition, so that fixing a setup detail once fixes it everywhere.

In EditorTests, StoredCategory saves a Category with a new UID and CatType Category, then calls CategoryManager.Reset. ListOnWindow builds a TaskTreeList, docks it to fill the window, and adds it to the window, which has already been passed through Shown. ViewTests has its own StoredCategory that takes a category type but does not reset, so its caller resets afterwards. BarsAndCalendarTests repeats the list-on-window code.

The shared DatabaseFixture is where these belong. Its StoredCategory takes an optional type (defaulting to Category) and an optional position, and it resets CategoryManager itself. That makes the two existing variants behave the same. So the private helper in EditorTests goes, and Job57 calls the shared one. ListOnWindow uses ShowList. ShowList also calls window.Show. That should be harmless here because the window is already shown, but it still needs a check. The size is set before the list is added, as before, and BindTasks and the Pump(300) stay where they are. I add no new test. Job57 should still pass unchanged, showing that the shared category helper keeps the old behaviour.